The chat-closing task no longer compiles against the current shared libraries. The `_BRIVOLIA.Logger` namespace it imports is no longer needed, and the `ExecuteScalarAsync` call uses an older call shape. It should build again and close chats exactly as before.

CloseChatTask builds its SQL by formatting the parsed int `close` into CloseQuery with `string.Format`. It runs that through `db.ExecuteScalarAsync` with a single argument, then logs that the closing script finished successfully. Other hosted tasks are being updated the same way, with stale namespace imports dropped and scalar calls given an explicit second argument. That probably means the database helper's second parameter is no longer optional. The `_BRIVOLIA.Logger` import here is probably unused too, since logging goes through `ILogger` from Microsoft.Extensions.Logging.

The smallest fix is to pass `null` explicitly for that second argument and drop the import. The query text doesn't change, and because the value placed into it is still a parsed int, there is no reason to move it into parameters in this pass. I should confirm that `null` is the helper's "no parameters" value. A test should check that the same CloseQuery text reaches the database and that the success log message still follows it.